Three problems show up in a play session. After restarting from the pause menu, the destroyed HUD's alive-status panels still listen to the player's static alive-status event, so they leak and can be called after they are gone. When two simple notifications appear in the same frame they do not stand apart as they do when shown one after another. Showing simple notifications can also shift level-up notifications that sit in their own container. Finally, each big asteroid's mass should follow its own size rather than being the same for all. Each of these should be fixed and covered by the existing play tests.

The restart test already checks that confirming a restart reloads to the first slide and resets the player's oil. It does not check what happens to subscribers of the player's static `OnAliveStatusChanged` event. Because the event is static, it outlives the scene. If the HUD's alive-status panels subscribe on enable and never unsubscribe when destroyed, the event keeps pointing at dead components after the reload. I read the private static field by reflection and require every entry in its invocation list to have a target that is still a live `UnityEngine.Object`. A destroyed component fails that check even though it is not null in C#. One edge case: if nothing had subscribed, the field would be null and `GetInvocationList` would throw. After the reload the new HUD probably subscribes again, so I expect a non-null delegate, but that still needs a look. A static-method handler would also fail the check, because its target is null. I believe none exists.

For notifications, the current test only covers two simple ones shown at different times, 85 units apart. The need is that two shown in one frame also end up 85 apart. That suggests spacing is currently worked out from positions that are not yet laid out when both arrive together. The test also pins down that simple notifications stay inside `SimpleNotifications` and do not move children of `LevelUpNotifications`. To cover that, I show a level-up notification first, record its anchored position, show two simple ones back to back, wait 0.1 seconds, and compare both the spacing and the unchanged level-up position.

In the asteroid-field test, I take `spawnParameters_BigAsteroids` from the `S_EnvironmentGenerator` on `EnvironmentGenerator`. I then require each `Asteroid_Big`'s rigidbody mass to equal the configured mass times its own `localScale.x`, to two decimals. That ties mass to each body's own scale rather than a shared value, while allowing for float rounding. Using `SpawnParameters` needs the `ObvoDex.Astervoid` namespace imported.

The fixes themselves belong in the HUD panels, the notification layout and the environment generator. The tests only state the outcomes each fix must reach.